The Selvera recipe export no longer compiles. The ingredient-type enum's members in the colorant-set domain model now use PascalCase, so `IngredientType.BASE` no longer exists. The exporter should build against the current model and keep the same base versus colorant filtering.

In `SelveraRecipeWriter`, the code walks `currentColorantSet.ColorantSetIngredient` twice. The first pass gathers approved ingredients whose type equals `IngredientType.BASE` into `bases`. A null `Approved` counts as not approved. The second pass picks out the approved ingredients that are not bases. Both comparisons use the fully qualified `Specify.Domain.Models.ColorantSetAggregate.IngredientType.BASE`. The enum's members appear to have moved to PascalCase, so that member reference no longer resolves. Other places in the codebase are adjusting for similar renames, for example `TrackingState.Deleted` and `PrintProcessEnum.Offset`.

The fix is to point both comparisons at `IngredientType.Base` and leave the approval checks and loop structure untouched. I am keeping the fully qualified name rather than adding a using alias, as another file does, to keep this edit small. Other exporters probably still reference the old member names and need a look. A test should confirm that only approved base ingredients, with a null `Approved` excluded, are collected in the first pass, and that the second pass still skips bases.